In G07MManager, the sprites loaded from the "uiCards" resource folder sit in a field called `_flagSprites`, and the local names around them talk about "flag sprites" or `sprTemp`. These are card pictures, not flags, so the names mislead anyone reading the counting-game setup. The names should describe card images. Nothing about how the game behaves should change.

`LoadResources` loads every sprite under the "uiCards" path into `_flagSprites`. In `OnCompleteLevelSetting` one sprite is picked from that array with `GetSpriteByRandom` and held in `sprTemp`, and every tile in `_objBufferSelected` gets that same sprite for the player to count. The word "flag" probably comes from an earlier asset set or a copied game, and it contradicts the folder name. `sprTemp` doesn't say what it holds either. I'll rename the field to `_cardSprites`, the path local to `pathForCardSprites`, and `sprTemp` to `cardSprite`. That way the names match "uiCards" and the existing comment about the shared picture. I'm not renaming the resource folder itself, because that would mean moving assets and wouldn't help readability any more than this does.

The field is private, so every use should be in this class. I only know of the two methods that touch it, so I'll search the rest of the file for any other `_flagSprites` reference before I finish, or it won't compile. Behaviour stays the same: the load path, the random pick, and the color and sprite assignment don't change. No new test is needed. A quick play-through should confirm that the selected tiles still show one shared card image.